The JSON converters in Rhino.Runtime.Code.Serialization.Json set up their read-time locals with the null-forgiving operator, using forms like `null!` and `null! as List<Diagnostic>`. These are hard to read and hide that the values can truly stay null. Declare the locals plainly as null-initialized, with unchanged behavior.

Right now the reader sets locals such as title, text, stagePath, storageUri and environId to `null!`. It sets diagnostics with `null! as List<Diagnostic>`, and later passes it along as `diagnostics!` into the object initializer. The comment right above says any property missing from the JSON keeps its default, null or the default LanguageIdentity. So these values really can be null, and the `!` claims the opposite. The `null! as T` form is odd as well: it only exists to give `var` a type. I'll use explicit typed declarations set to plain null. I'll also drop the `!` on the Diagnostics assignment, so the code says what happens at runtime.

The sibling converters, for diagnostics, locations and language identity, use the same `null! as string` / `null! as Version` pattern. They should change in the same way so the folder stays consistent. Runtime behavior doesn't change, because the `!` operator has no effect at runtime. The one risk is nullable warnings if nullable annotations are enabled for these files, so I need to check that setting before I assume the build stays clean. A test should deserialize JSON with the optional keys left out and confirm that those properties come back null or default, as they do now.